Fuel has several problems. After the real-money buy, the 24-hour countdown never refreshes. Any remaining time of 24 hours or more shows the wrong hour, because the display wraps at a full day. Refilling by watching an ad never re-arms the empty-tank purchase prompt. The tank also drains while the game is paused or failed. Players should see an accurate countdown and prompt, and fuel should drain only during active play.

In OilAdder, Update does nothing with the 24-hour window before it checks whether oil can be added. As a result, RemainTime_24Hour is never recomputed. I want to re-read the saved end time from PlayerPrefs under futureTime_24Hour_Oil (default "0") every frame. I then subtract "now", built from DayOfYear and TimeOfDay in seconds, and clamp the result at 0 so an expired window reads zero rather than a negative value. SetTime uses "mm:ss" below 3600 seconds and otherwise formats t.Hours, which wraps at 24. Switching to (int)t.TotalHours makes 90000 seconds show "25:00:00". I also need to correct the comment there.

The postOnBuyOil flag allows one post per empty tank, and only OnClose re-arms it today. The ad-refill success path in OilAddCanvas destroys the dialog without resetting the flag, so after one ad refill the prompt never reappears. That path should set the flag back to true, and the comments in both files should say so. In OiShowlPanel, FreashReduce is empty. I will make it set decreaseOil to false whenever CarParkGameRule.single.isPause or isFail is set. I still need to check where FreashReduce is called. I also need to confirm that a win and the pre-start light are covered, because the condition itself reads only those two flags. Tests should pin down the clamp at 0, the formatting of times at and above 24 hours, re-arming after an ad refill, and the drain being stopped on pause or fail.